The EdgeStyle values the code uses no longer line up. Thumbnails key their arrowhead sizes on ArrowhedgeNormalOpen, ArrowhedgeSquareOpen and ArrowhedgeFan. The line-edge picker offers Normal, Round and ArrowMini/ArrowMiddle/ArrowLarge. Defaults assume EdgeNone. Line ends in thumbnails should draw with arrowheads of the size the user picked, and defaults should match the picker's options.

Right now ObjectThumbnailRenderer picks an arrow length ratio and a half-width ratio, each a multiple of pen width. It does this with two switches over EdgeStyle. The small, medium and large ratios go to ArrowhedgeNormalOpen, ArrowhedgeSquareOpen and ArrowhedgeFan, and everything else gets 0. Other parts of the app speak a different vocabulary. The drawing-property picker lists Normal, Round, ArrowMini, ArrowMiddle and ArrowLarge. Default settings treat EdgeNone and ThickDash as non-arrow styles and use EdgeNone as the default. So a line given the small, medium or large arrow in the picker probably doesn't hit any of the three arrow cases here, and it would draw with a ratio of 0.

I'm standardising on one set of values: Square, Round, Arrow1, Arrow2, Arrow3. In the renderer, Arrow1, Arrow2 and Arrow3 map to the small, medium and large ratios, in the same order the picker lists its small, medium and large icons. Square and Round fall through to 0. The picker, the check that keeps both ends together when both are Square or Round, IsNonArrowEdgeStyle, and the start and end defaults all move to the same names. The enum definition and any other place that reads these values probably also need checking. A test should assert that Arrow1, Arrow2 and Arrow3 give increasing non-zero ratios for both length and half-width, and that Square and Round give 0.